Rich text layout measures and wraps lines wrongly in several cases. When a wrapped line in justified alignment ends with spaces, the line width is reduced twice, so justification spreads the text incorrectly. When a run of text continues a segment already on the line, word placement starts again from the line edge instead of from where the previous run stopped. A string made only of spaces is measured with its spaces counted twice. Lines are also broken earlier than needed when more characters would still fit. The goal is correct wrapping and widths in all these cases.

In the line-breaking code, trailing spaces are trimmed from the line that has just finished, and the measured width of those spaces is taken off linesInX. That is right for left, center and right alignment. For justified alignment (tmpAlignment 3) the justify step probably measures or handles spacing itself, so taking the width off here leaves the line width wrong for that step. I plan to skip the subtraction when tmpAlignment is 3, in both places where the trimming happens. It still needs a look whether the justify code recomputes the width itself.

In the two word-layout loops, restWidth is always reset to maxWidth for right-to-left or to 0 otherwise, before the words are placed. When currSegmentLength is non-zero, part of the line is already filled by an earlier run, for example a change of font or style in the middle of a line. The reset throws that offset away and the next words land on top of the earlier text. I plan to reset only when currSegmentLength is 0, so a new line starts at the edge and a continuation keeps its position.

In Measure, CountLeadingSpaces and CountTrailingSpaces both equal the full length for an all-space string. Those counts then probably feed a width correction for characters that cannot be measured, so each space would be counted twice. I plan to set the trailing count to 0 when the whole string is leading spaces. In the fit-count estimate, the count scaled from measurement can come out too low. I plan to add a loop that grows count while Measure(txt.Substring(0, count - 1)) is still within maxWidth and count is below txt.Length. The comparison deliberately uses count - 1, and count must be at least 1 here or Substring throws. I still need to check that.

Tests should cover these cases. A justified paragraph whose wrapped lines end in spaces should spread evenly. A mixed-style line in both LTR and RTL should not overlap. A string of only spaces should measure as its real width. A long word-free run should break as close to maxWidth as possible without going over it.